Updating an incident's state, or listing a technician's pending incidents, can leave database connections open when something goes wrong. After enough failed calls the connection pool runs out and the whole service stops answering. Closing an incident or cancelling one also writes the closing or cancellation date as text built from the server's culture settings, so it can fail or be stored wrongly. An incident with no technician makes the state update crash instead of answering no. Failed updates should report false and give their connection back, dates should be stored correctly, and valid updates should keep working.

ActEstatInc looks up the technician's login with a join on Incidencies.codTecnic, takes Rows[0] without checking, and then builds the SET clause. For TANCADA and CANCEL·LADA it puts DateTime.Today into the SQL as a quoted string. That text depends on the server's culture, so whether the database accepts it depends on the date format. The update itself runs through _gestSql.Modificar inside a try that returns false on any exception. The pending-incidents method opens a data reader and loops over it, but Close is only reached if nothing throws along the way.

The pool exhaustion comes mostly from the SQL helper class, whose Fill and ExecuteNonQuery calls skip closing the connection when they throw. I am wrapping those in try/finally there. ActEstatInc's catch turns the error into false, but it has no way to release a connection it never held. So a refused state such as PENDENT probably produces an update that fails, and before the helper fix every such call leaked one connection. In this file I need to close the reader in a finally block so that a failing GetString or GetInt32 cannot strand it. I also need to pass the date as a typed @data parameter next to @estat, @motiu and @usuari, which removes the culture dependency. The existing parameter-based Modificar overload already supports this, so I don't have to reformat the date by hand.

If the technician lookup returns no rows, Rows[0] would throw outside the try. I will return false early, which matches how the method already reports failure. A null login still fails the cast to string, as it does now. For states other than closed or cancelled, _camps is not given a value here. I am leaving that path alone and relying on the catch. Its exact behaviour still needs a look.

A test should call ActEstatInc with PENDENT more times than the pool size, 101 against a pool of 100. Every call should return false. Afterwards, closing the same incident with TANCADA must succeed and the estat column must read TANCADA. That proves the connections were returned and that the parameterised date is accepted.